The host demo and the DeflectiveArmor tests each build their own "enemy missile in flight near the player" setup, and the two setups do not match. The demo places its arrow on one side at a fixed height. The tests use their own private placement. I want one shared way to put a shooter's missile a given distance from any target, so the demo and the tests stay consistent.

Today the host scenario fires with Shoot(enemy, EquipmentIndex.Weapon0) and sets the arrow's frame inline at main.Position.x - 5f, same y, height 1.5f. The test class has a private MissileNearMain that calls Program.Shoot and places the missile at Agent.Main.Position.x + distance, keeping Main's y and z. So the same idea exists twice with different geometry, and the test helper only works for Agent.Main. I'll add a public static MissileNear(shooter, target, distance) next to Shoot and Land, using the test's geometry generalized to any target. I'll use it in the host scenario and delete the private test helper. That changes the demo arrow to the +x side at the target's own height. The aura logic probably depends only on distance, so this should be harmless, but I'll confirm the "Hit by an arrow" output still reports a light.

Every test call site moves to Program.MissileNear(..., Agent.Main, distance), including the own-missile case where shooter and target are both Main. Tests should keep pinning down that near (5) and far (9) missiles give the expected light radius. The own missile must be ignored. After OnRemoveBehaviour, a near missile must still be in flight after the wait.